The helpers that dispose a counted scale helper and return its deleter take a pointer typed as `boost.detail.op`. That name says nothing about what the object is. The parameter type should name the counted scale-helper object, so readers and callers can see what these functions operate on.

Right now `DisposeCountedScaleHelper` and `GetCountedDeleter` both take a `boost.detail.op*`. `boost.detail.op` is an empty struct used only as an opaque pointer target. The dispose routine reads a `DPIAware.ScaleHelper*` at offset 12 from `self` and acts on it only if it is non-null. The deleter lookup simply returns null. The type name `op` is unclear and hides the fact that these are the control-block callbacks for a counted `ScaleHelper`.

I'll rename the struct itself to `CountedScaleHelper` in `boost.detail` and update both signatures. I prefer that to wrapping or aliasing `op` because the struct carries no fields, so a rename is purely nominal. Offset arithmetic, layout and behaviour stay untouched. Any other uses of `boost.detail.op` across the project still need a look so they compile against the new name. A test mostly pins compilation. Beyond that, disposing should still release the helper at offset 12 and skip a null one, and the deleter lookup should still return null.